When the second or third date range has no end date set, the calculation client's summary text still prints an end date, which comes out as a bogus earliest-possible date. An unset end date should produce no date text.

The summary string is built by appending pieces for each range. For dateTo2 and dateTo3, the end date is appended only when it is before 1 January 2100. That bound treats far-future dates as "open-ended". It does nothing for an uninitialised DateTime, though, and those default to DateTime.MinValue, which is well below 2100. So an unset end date passes the check and gets printed as a meaningless short date right after the "-" separator.

The fix is to require the date to be greater than DateTime.MinValue as well as below 2100. This keeps the existing upper bound and the surrounding string building as they are, so a MinValue end date behaves like the open-ended case. I'm leaving the separator logic above alone. The first range probably needs the same check, so that still needs a look. A test should cover three cases for each of dateTo2 and dateTo3: MinValue gives no date text, a normal date is printed, and 2100 or later is omitted.